The code that fills in the test calibration data uses a running temperature variable with an F suffix, `sensorTempF`. It is used as a Celsius value: it is written into calRangeMinTempC, calRangeMaxTempC and endTempC. The misleading unit suffix invites someone to convert it or mix units by mistake. The name should say what it holds, and behaviour must stay exactly the same.

The local starts at -20.0 and steps by 200 on each pass of the three-range loop. Its value goes straight into info.calRangeMinTempC, then info.calRangeMaxTempC, and the inner curve descriptor's endTempC. Every field it feeds is Celsius, so the F suffix is wrong and does nothing. No conversion happens anywhere. The value is already Celsius, so nothing needs converting.

I'll rename it to `sensorTempC` at the declaration and at every use, including the desc.endTempC assignment in the nested curve loop, which is easy to miss. Related files get the same kind of cleanup: swapped `hiLevel`/`lowLevel` names, `newBgTempK` that holds Celsius, `temperatureValuesK` arrays, a wrongly named `serialNumber` parameter, and swapped palette colour locals. Here it is purely a local rename, so the ranges stay -20 to 180, 180 to 380 and 380 to 580. Displayable bounds still copy the calibration bounds.

A test should pin those three min/max pairs and check that each curve's endTempC equals its range's max. That way a later slip in the rename, such as missing a use inside the curve loop, would show up. Comments in this block that mention the variable still need a look.